Several parts of GameSystem use names that say nothing about what they hold. Examples are a static lookup called `rb`, a result called `_resultInt`, a list called `list1`, and locals called `num`, `flag` and `_temp`. Anyone reading the scene-load routine, the mission reward picker, the card count helper, the recovery unlock check or the score-list callback has to trace each name back to find its meaning. Please give these fields, locals and parameters names that describe their contents. Behaviour must not change, because the goal is code that is easier to follow and safer to edit later.

The scene-load coroutine keeps a lazily built static dictionary named `rb`. It maps scene names to small integers: 0 for the main menu, 1 for standard zones, 2 for Journey, 3 for Collection and 4 for analytics only. The comment above it already explains that grouping, but neither the field name nor the `_resultInt` it fills says so. I want the field called `m_sceneGroups` and the out variable called `_sceneGroup`. The `m_` prefix matches the private field style used elsewhere in the class, such as `m_fbScoreCallback`. The leading underscore matches locals like `_sceneNow`.

In the reward builder for RARE, UNIQUE and SPECIAL fish, `list1` records every reward type rolled so far. The cap check counts against it, and after the loop the code reads its first three entries to decide on the shuffle swap. I'll call it `_pickedTypes`, because that is exactly what it tracks. Every use of it is inside that one case block: the declaration, the foreach in the cap check, the Add after each roll, and the three-way equality test. That makes it a contained rename.

`GetNumberMissionRewardCardCanOpen` returns `num`. It starts at 1, and UNIQUE sets it to 2 and SPECIAL to 3. `_cardCount` says what it holds. `CheckIsRecoverFeatureUnlock` returns `flag`. It starts true and is set false when the engine level is NONE, LOCKED or LEVEL_1, so `_isUnlocked` reads correctly at the return. The parameter of `onGetScoreListDone` is named `_temp`, but it is simply the scoreboard passed on to `m_fbScoreCallback`. `_board` fits better.

I am not going to change the structure while I do this. The dictionary plus a switch on integers could become an enum, or the switch could key on the strings directly. That would touch the control flow of a coroutine that starts other singletons in order, and it goes beyond what was asked. The same goes for the temporary list and the int `type` casts in the reward builder. They stay as they are, and only the names change.

Edge cases come down to scope. `m_sceneGroups` is private static, so no other class can refer to it by its old name. I still should search the project for `rb` in reflection or serialized form, though for a static dictionary that is unlikely. I also need to check that none of the new names clash with existing members or locals in the same scope. For example, there is a `_temp` of type MissionRewardData in the reward swap code. That one is a different local in a different method and stays untouched. The parameter rename in `onGetScoreListDone` does not affect callers, because C# matches delegate signatures by type. Named-argument calls would still need a look, but the method is private and probably only passed as a callback.

Since nothing changes in behaviour, tests should confirm equivalence. Loading each listed scene should still run the same group's startup, and an unlisted scene should still do nothing. The card count should stay 1 for COMMON and RARE, 2 for UNIQUE and 3 for SPECIAL. Recovery should stay locked below engine LEVEL_2. The reward picker should still honour the cap and the swap when more than three rewards are produced. A clean compile plus these checks is enough.